In the resource selector's connection settings, the "Use Current Windows User" and "Use Legacy 5.x Security" checkboxes should react whenever they are ticked or cleared. Their handlers should run on every change to the boolean checked value, so dependent UI stays in sync with each box.

Right now the designer wires useCurrentUser and use5xSecurity to their handlers through CheckStateChanged. That event tracks the three-valued CheckState, not the plain Checked boolean. For these two-state boxes the handlers are really about whether the box is checked. CheckedChanged is the idiomatic event for that, and it says what the code means. I'm keeping the existing handler methods, useCurrentUser_CheckStateChanged_1 and use5xSecurity_CheckStateChanged, and only changing which event they subscribe to. Both take a plain EventHandler signature, so no other code needs to change. The names are slightly misleading now, but renaming them would mean touching the code-behind too, and that isn't needed.

One edge case: if either box were ever set to ThreeState and moved between Checked and Indeterminate, CheckedChanged would not fire. I should probably check that ThreeState stays off for both. A test should toggle each checkbox both by the user and in code, then confirm its handler runs once per change and that dependent controls update.